At present the device maintenance logic in this class has no way to ask the cloud platform whether an upgrade package exists for a particular device. The result is that users have to locate and choose package files on their own. What I want is a lookup against the cloud that uses the device's serial number, product name, system version and main version, and is sent anonymously through a given gateway node. The caller should get back the package details, including its URL, or a clear error when nothing is available or the request fails.

Right now this maintenance class only handles verification and the local upgrade path through OnUpgrade/Upgrade. Nothing in it talks to the cloud to find out which package fits a device. What the backend needs from me is the sn, productName, systemVersion and mainVersion. The class already keeps _deviceModel, _systemVersion and _mainVersion, so I can build the query from those fields without adding new state.

The request has to go to a node-specific domain and cannot be authenticated, so the default request context doesn't fit. I'll start from CloudRequestContextFactory().Create(), make a copy with IsAuthenticated = false and AnonymousDomain = node, and wrap that copy in a FixedCloudRequestContextFactory. That gives one CloudApisRequest the per-call settings without changing any shared factory. Product names can contain spaces or non-ASCII characters, so I URL-encode ProductName and fall back to an empty string when it's null. For the callback I'm following the Action<ResultData<...>> style the upgrade flow probably already uses, rather than returning a value.

I'll count it as a failure either when the response isn't successful or when it succeeds but has no Data or an empty Data.Url. A package record without a URL is of no use to anyone downstream. In both cases I log the code and message and then invoke Error. A test should check three things: a success response with a URL leads to Success carrying the device Sn; a success response with a null or empty URL leads to Error; and the query parameters include the encoded product name. The method name contains a typo, "Packafe", and callers will have to use that spelling.